The file commands still use the old enum spellings: PromptChoice.YESNOCANCEL, PromptResult.CANCEL, and the PickListStatup type with its Open_project_from_recent_projects value. They need to follow the current API names for the read-only prompt and the "At start-up" setting. Otherwise the project stops compiling against the renamed members, and the read-only prompt and the reopen-most-recent-project startup path break.

Today the read-only prompt calls MessageService.Prompt with PromptChoice.YESNOCANCEL and checks for PromptResult.CANCEL. The startup code keeps FileCommandHelper.GetEffectiveAtStartup() in a PickListStatup and compares it with Open_project_from_recent_projects. Code elsewhere now uses AtStartup2 (for example AtStartup2.ShowStartPage and ShowEmptyEnvironment), and the prompt enums use mixed-case names. So I move this file over as well: PromptChoice.YesNoCancel, PromptResult.Cancel, and AtStartup2 with LoadLastLoadedProject. I keep PromptResult.YES and PromptResult.NO as they are, because those members are still referred to under those names. GetEffectiveAtStartup probably already returns AtStartup2 or is being changed to, and I need to confirm that. I don't add a cast or an adapter between the two enums. It would only hide the mismatch.

The behaviour stays the same. YES keeps read-only, NO opens writable, and Cancel returns without opening. The recent-project reopen still needs Frame non-null and a non-empty PickList before it builds batch arguments for index 0. A test should pin three things. Cancel aborts the open. LoadLastLoadedProject with an empty PickList does nothing. With a null Frame, which is what the test engine returns, the startup block is skipped.